Starting an external program and waiting for its exit code is written out several times over in the installer. The SQL Server installer class has its own private helper for running setup and dism, the scheduled-update service launches schtasks inline, and the service class wraps sc.exe separately. A private helper in Functions already does the same job for msiexec and the other launches. Each copy handles a launch failure in its own way. I want all of them to use one shared routine, so that launch errors are reported the same way everywhere and there is one place to maintain.

Today this class has a private `Ejecutar(tcFile, tcArgs)`. It builds a `ProcessStartInfo` with `UseShellExecute = false`, `CreateNoWindow = true` and the program's directory as working directory, waits for the process and returns its exit code. Both callers, the SQL Server install and the Windows feature activation through dism.exe, wrap the call in try/catch and put `loEx.Message` into `_MsgError` when the launch throws. The scheduled-update service and the `Sc` helper repeat the same pattern inline, each with its own catch. Meanwhile Functions already has a private `Ejecutar` that returns false on launch failure, gives the exit code in an out parameter and leaves the reason in `Functions._MsgError`. So the duplication comes from history, not from any real difference in need.

The simplest option would be to make every class keep its local helper and polish them. I'd rather make the Functions helper public under a clearer name, `_EjecutarProceso`, document its contract, and have every caller use it. The "could not start" path then becomes a plain boolean check that reads `Functions._MsgError`, and the exit-code checks stay separate afterwards. The callers in Functions (`_Execute`, `_LaunchInstal`, `_Powershell`, `_UninstallMSI`) move to the new name. I also drop the `System.Diagnostics` using wherever it is no longer needed.

The edge cases I care about are these. For the SQL setup, working directory `Path.GetDirectoryName(lcSetup)` is passed explicitly, as before. For dism I pass an empty folder. The old helper used the system directory there via `GetDirectoryName`, so I should check how the shared routine treats an empty folder. For dism the working directory shouldn't matter. Exit code 3010 must still count as success for both SQL setup and dism, and dism must still set `tlRestart` when it gets 3010. The order changes slightly, but `tlRestart` is still assigned before the failure check, so a non-zero failure leaves it false as before. The `Sc` helper used to redirect and drain standard output. Whether the shared routine redirects output still needs a look, since sc.exe prints little, and reading output isn't needed if output isn't redirected. `Sc` keeps returning -1 when the launch fails.

The message text for a launch failure now carries `Functions._MsgError` instead of the exception message. It is worth confirming that the shared routine fills that with something meaningful in its catch. Another point: `Functions._MsgError` is a static shared field, so a concurrent caller could overwrite it, though the installer probably runs these steps one at a time.

Tests should check five things. A missing executable returns false with a populated message. A 3010 exit from dism sets the restart flag and returns true. Any other non-zero exit produces the "código" message. SQL setup exit 3010 is treated as success. For `Sc`, a failed launch should map to -1.